When a gatherable or other interactable is taken with a respawn time, it should come back on its own after that time. Copies of the same interactable id now exist in several scenes. A copy taken outside the meadow does not reliably come back: the pending respawn is tracked by id, so it can restore a different copy than the one taken, or none. Each copy should come back itself, whatever scene it is in. A copy destroyed before its time is up should simply be forgotten. This matters because resources in other scenes stay gone otherwise.

Right now MeadowInteraction keeps `_respawnAt` as a dictionary from the interactable's string Id to the unscaled time it comes back. Each frame it gathers due ids into `_due` and resolves each one through `Interactable.TryGet(id, ...)` before calling SetAvailable with true. That lookup returns one object per id, probably whichever copy is registered, such as the meadow's. With copies of an id in several scenes, a copy taken elsewhere has its timer stored under the shared id. When the timer fires, the lookup probably hands back the registered copy instead, so the taken copy stays unavailable. Two copies with the same id taken at different times also overwrite each other's single entry.

The fix is to key the schedule by the Interactable instance itself. SetAvailable already receives the exact target, so it can store and clear `_respawnAt[target]`, and `_due` becomes a list of Interactable. The due loop then no longer needs the id lookup. I could keep the id and make the lookup scene-aware, but that would mean carrying a scene alongside every entry. The caller already holds the object, so keying by it is simpler. For a copy destroyed while waiting, I rely on Unity's overloaded `!= null`: a destroyed component compares as null, so I drop its entry instead of restoring it. That keeps it from being checked again every frame. Removing it from the dictionary should still work because the key is the same reference. The broadcast still sends `target.Id`. I should check later whether clients need to tell copies apart, but that is outside this change.

A test should clone the meadow's "gather-foxglove" into a freshly created scene and take the clone with a short respawn time. It should then wait for that clone's own Available flag to turn true, and destroy the clone afterwards. The comments on the fields and in SetAvailable should say "copy" rather than "id".